The date filters on the bill query screens break, or match the wrong rows, when the client's regional settings use a date format the database cannot parse. Examples are day-first dates or localized month names. The plan-time range and the user-defined date filter should give the same results on any Windows culture. Today the outcome depends on the machine the user happens to run.

Right now the filter string is built with string.Format, passing the DateTimePicker values straight in. For xfDatTimPicSalesBillTime, xfDaTimePicEnd and ucBillDefItems1.xfDTPMUserDefDateTime, that inserts DateTime.ToString() in the current culture, time part included. The resulting text goes inside quotes to dbo.FormatDate. SQL Server then has to parse it, and how it does so depends on its own language and date settings. On a Vietnamese or similar locale, 05/03/2024 can become March 5 or May 3, or fail outright. The fix is to write the literal as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that form unambiguously whatever its DATEFORMAT, and it also drops the time component, which dbo.FormatDate probably discards anyway.

The other option is to switch to parameterized SQL. That is a bigger rewrite, because these filters are handed around as plain strings, so I keep the string approach and only fix the literal format. The same pattern appears in the sibling views on PurchaseBillTime, OrderTime and MUserDefDateTime, so I change them together. I also update the comment that used to say the current culture's text is used. A test should set a culture such as vi-VN or en-GB, build the filter, and check that the literals are eight-digit yyyyMMdd values matching the picker dates.